The Add Connection Extension wizard lists extensions registered for the wrong target. Its lookup asks for connector extensions, but the wizard is meant to offer extensions that plug into connection handling, so users see the wrong set. The file also carries unused namespace imports. The wizard should list the right extensions and the file should build cleanly.

The view model's lazily built dictionary calls LocalConfiguration.ExtensionsManager.GetExtensionInfos with ExtensionTargets.Connector. Each returned ExtensionInfo is mapped to a null IExtensionAdapter, so only extensions the user selects pay for adapter creation later. The problem is the target filter. A connection extension wizard should query ExtensionTargets.ConnectionHandler, and Connector is the wrong category for it. The fix is to change the enum member passed to the query. The null-initialised mapping and the one-time build on first access should stay as they are. I would rather not add filtering after the call, because the target argument is the intended way to pick the category.

While I am in the file, I am dropping the using directives that no longer resolve or are unused: the ConnectionExtensionWizard, ExceptionHandling, UICommon.Resources and DialogPages.ViewModels imports. Related view models get the same cleanup, and other enum references are renamed to match what the enums now define. A test should check that the dictionary keys are exactly the ConnectionHandler infos and that every value starts as null.